When a user-info response from the OAuth2 provider has no "email" field, the switch-account panel does nothing: the callback quietly drops the response and the account flow stalls. Such responses should still go through the normal handling, and simply not count as guest sign-ins.

In both places where SwitchAccountPanel calls PerformTokenRequest with a UserInfoRequest, the delegate wraps all of its work in a check that userData contains "email". If the provider leaves that key out, which probably happens for accounts that hide their email or lack one, none of the code in the callback runs. The guest comparison against Account.Instance.dbid followed by "@guest.example" is skipped, and so is whatever the branch after it does. The panel is left waiting with nothing to show the user.

I want both callbacks to keep going when the key is missing, using an empty string as the email. An empty string can never equal the dbid-based guest address, so a missing email falls through the same path as any non-guest email. I am not adding a separate missing-email branch. Doing it this way leaves the existing branch logic alone. I keep the braces so the body's scope does not change. Both call sites have to change in the same way. A test should feed userData without "email" and check that the non-guest path runs. It should also confirm that a guest address still takes the guest branch.